The planting test checks its results against the wrong source. To find clusters of neighbouring hexes, it asks the controller and its local simulation. To decide whether a plant has arrived, it reads the controller's view of a hex. Neither tells us what the authority actually holds, so the test can pass while the confirmed world has no plant, or stall on a view that never changes.

The test should read the confirmed world for plants and the site's own cell data for neighbours. Its supporting checks (distance from centre, settling, framing) should live with the test.

Today the test builds its candidate clusters with `controller.NearbyHexes(first, 1)` and maps each result through `controller.Sim.World.CellAt`. It then waits on `controller.ViewForTest(cell).Species == species` in four places: the centre hold, the tap on the second hex, and the slot hold's condition and the wait after it over the three selected hexes. Its later assertions already use `ObjectsIn`, `Distance` and `DiagnosePlant`, which read plant records. So the waits and the assertions look at two different things. A wait can finish on the view while the record the assertion reads is not there yet, or the reverse can happen.

The root issue is that the view and the local sim show what the client thinks, not what the authority confirmed. I'll make every plant check read `controller.ConfirmedWorld`. `ObjectsIn` pulls a hex's entries through `SiteRules.Entries(WorldCells.Hex(...))` and takes each entry's `Plant`. The waits then become "any plant in this hex has this species", which matches the assertions. For neighbours, the site data already carries `first.neighbors` as indices, and `bootstrap.Site.CellsByIndex` resolves them. That keeps the cluster search independent of the controller's sim. I prefer this to adding another test hook on the controller.

There are edge cases. `neighbors` can be null, so I fall back to an empty list. An index missing from `CellsByIndex` becomes null. The next filter tests `emptyAtCentre.Contains(other)` first, so a null is dropped before `BaseNormal` is touched. The `(string)p["species"]` cast yields null for a plant without a species, and the comparison is then simply false. `Distance` measures from the origin of the plant's `position` x and z. That treats positions as relative to the hex centre, which the 1e-6 centre check depends on. A missing coordinate counts as zero, so a plant with no position reads as centred. I should keep that in mind when reading a failure message.

The helpers go at the end of the test body as local functions. `WaitForObjectSettled` waits up to 10 seconds for `controller.Session.Pending` to empty, then gives five frames. `FrameCells` points the camera at the average x and z of the cells, at ground height. `BringIntoView` frames from 30 metres. `ReachHexes` tries at most ten clusters at 11 metres and stops at the first one whose cells are all on screen and not under the interface, as judged by `hud.InterfaceAt`. It then checks that one was found. The chosen cluster goes into a `framed` field on the class rather than a local, so it stays readable after the iterator finishes. `TouchReach` and `AnyPlantPlanted` give diagnostic text and a check on running plant jobs. `IsTreeOrShrub` asks the catalog whether a kind is not ground cover.

Nothing outside this file should need to change, but I still need to confirm that `ConfirmedWorld`, `Session.Pending`, `Jobs.Handles`, `ServerNowMs`, `Catalog` and `CellsByIndex` are reachable from the test as named. If `ViewForTest`, `NearbyHexes` or `Sim.World` remain elsewhere, they are probably worth a look.

The test should then pin down four things. A hold plants exactly at the hex centre. A tap plants exactly one plant away from the centre. The slot hold fills all three selected hexes. All of this is confirmed by the authority, not just shown by the client. The cluster lookup should still drop clusters that come up short, through the exact-count filters.